Level counts on the stage screen, and levels loaded elsewhere, come up empty on non-Windows platforms such as Android and macOS, because the Resources lookups under Admin do not resolve there. Levels and stage progress should load the same way on every platform.

StageScript counts a stage's levels by calling Resources.LoadAll on "Admin\\Basic" and "Admin\\Hard", then uses the Length of the returned array as the level count. Unity's Resources paths expect forward slashes. The backslash form seems to work only where the host filesystem accepts it, so elsewhere LoadAll probably returns an empty array and the stage reports zero levels. The fix is to write these as "Admin/Basic" and "Admin/Hard". I could use Path.Combine instead, but that would pick the platform separator, which is exactly what Resources does not want. A plain forward slash is the right choice.

The same backslash pattern appears in LevelSelectionScript and in both LevelManager loads that build "Admin\\" + a path, so all of those need the same fix. LevelManager also parses level floats with float.Parse, which depends on the current culture. On a device using comma decimals that would misread the level data, so those calls should parse with the invariant culture. I should search the project for any other "\\" inside Resources paths. A test should check that the Basic and Hard counts are non-zero on a non-Windows build, and that a level with decimal values loads correctly under a comma-decimal culture.